The field descriptor for documentId in this message class reports it as a Date, but the property holds a string. Generic serialization and reflection code that trusts the descriptor then treats the value wrongly. documentId should be described as a string, the same as its actual type.

The descriptor code describes documentId (field id 7143318) with PrimitiveType.Date in two places. One is the per-id lookup under case 8, where a comment admits the mismatch. The other is the full field-definition list. The property itself is a string, so anything that reads the descriptor to decide how to parse or emit the value expects a date and gets a string. That probably breaks formatting or conversion. The fix is to describe it as PrimitiveType.String in both spots and drop the comment that documented the mismatch. I'm not going to teach consumers to accept both kinds, because that would push the inconsistency outward. The same correction is being made in other message classes, such as status, the time fields and name/description, so the descriptors line up everywhere.

Both paths have to agree: the lookup by id and the list must return the same type, or callers would behave differently depending on which path they use. Unknown ids in case 8 still return null. A test should check that getFieldDef-style lookup for 7143318 and the enumerated list both report String for documentId, and that a round trip through the generic serializer keeps the string value unchanged. Other users of PrimitiveType.Date for this field, if any exist, still need a look.